The mount equipment screen does not refresh when toplist (leaderboard) data arrives or changes while the screen is open. It keeps showing stale information until it is reopened. The view should update itself whenever the toplist data changes, and stop listening once it closes.

Right now ZuoqiEquipLogic sets up its horse room during initialisation (view type, rotation, camera adjust), and nothing ties it to the toplist model. So when PluginMM.toplist.model raises ToplistUpdateEvent, this screen never hears about it. I want it to subscribe to that event right after the horse room setup and point it at the existing updateview method, since that method already knows how to redraw the panel. Polling or pulling the data on open only would still miss updates that arrive while the panel is visible.

The unsubscribe goes in OnTerm, and it has to come before the early return when m_horseRoom is missing. Otherwise a terminated logic object could stay reachable from the model's event and get callbacks after teardown. Whatever code raises ToplistUpdateEvent, and the event declaration itself, still need a look so that updateview's signature matches the delegate. A test should confirm two things: firing the event while the screen is open refreshes it, and firing it after OnTerm does not touch the disposed view.